When the AI in the Ia_Axe logic moves an infantry, cavalry or fuelled unit to another operation, the report names the Kiev capture operation, but the unit actually goes to "Crimee". The move and the report disagree. The unit should really join the operation the report names, so players see an accurate report and the AI's plan is carried out.

In this branch of Ia_Axe, an inf or cav unit (or any other unit with ravitaillementEssence above zero) gets reassigned. The text comes from PickeArmee.ResolveChangerOperation(PickeArmee, operation, "Crimee"), so the target is the hard-coded name "Crimee". The title line built right after it uses I18n.DisplayText(OperationEventManager.manager.PrisedeKiev.nom), so the title announces a move to the Kiev operation while the unit goes somewhere else. That hard-coded literal looks like a leftover copy from another branch, and it is the cause of the mismatch.

The fix is to pass OperationEventManager.manager.PrisedeKiev.nom as the target in both sub-branches, the same value the title already uses. I could write the literal name of the Kiev operation instead, but reading it from the operation object keeps the target and the title tied together if the name ever changes. ResolveChangerOperation probably looks operations up by nom, so I still need to check that PrisedeKiev.nom matches what that lookup expects. A test should check that after this AI action the unit belongs to PrisedeKiev, and that the report's target and its title name the same operation.